The scene that tests build has enough in it for single screens, but not enough to boot the game and move through its modes. There is no heart, no editor canvas or piece list, no options prefabs, no text input or on-screen keyboard on prompts, no image editor, no demo screen, and no world-map markers or player. Music is also wired differently from the real game. A test should be able to go from the main menu to the world map, play the first level, rate it, open the custom campaigns, make a campaign and edit a level, and have each step work.

The Scene builder makes a bare hierarchy of named objects and components, fills their fields through Fill, and then switches the roots on. That is enough for scripts that only look up their own parts. A test that walks through modes with ModeSelectorScript touches many more scripts, and each one needs whatever it finds in Awake, Start or Update. For now the world map has a LevelMarker name but no WorldMapMarkerScript, so no marker carries a levelName, and nothing plays the player's walk. The level editor has no control hints, no piece menu and no lvlPieces. Prompts have no input field, so CreateNewCampaign's name prompt cannot read text. The options screen has no option prefabs to instantiate.

Music is one case where the hierarchy itself is wrong. MusicMixerScript sits on the "Music" object next to MusicHandlerScript. I am moving it onto its own "MusicMixer" root and giving it an activeLibrary. I fill every public field of MusicMixerLibrary with a one-clip list by reflection, loading "Music/" plus the field name. That way a new field in the library gets a clip without this builder having to change. The handler gets two tracks in musicTracks. Both depend on Resources.Load returning clips for those names, and that still needs a look.

Prompts move from a child of Menus to a root of their own. I think the prompt must stay reachable while the menus are switched between modes, so it is better not to hang it under them. That should be checked against how MenuPromptsScript is found. It also gets the Input holder and field, plus an OnScreenKeyboard with a Key child, because a prompt that asks for text wires these up. In the same way I add a ControlsHelperScript to the options root with its RebindScreen switched off, so it does not show at start.

For the editor I add a small Piece helper rather than writing out each LvlPieceInfo by hand. It sets the id, name, terrain definition and the LevelPiece category, and makes a blank prefab under "LvlPieces/". Only two pieces are needed: Fill with full terrain and id 1, and StartPoint with id 12, empty terrain, and its components and children. There are two default LvlStyles. BlackFill gets a BoxCollider2D on layer 6 with its offset at half a tile, which is probably what the game's collision and lookups expect of filled terrain.

A fix also has to go into Blank. It treats Transform and RectTransform the same and makes a plain child, so a field typed RectTransform can end up holding something that is not one. RectTransform now goes through Child with the type, so the component really exists. This matters for fields like inputHolder, which I cast to RectTransform.

The test should start from a fresh data directory and check at each step that activeMode matches and that only that mode's screen is active among the main menu, custom campaign, edit campaign, credits, UGC rating, world map, game assets and editor assets. It should check that the world map markers read Level1 and Level2, that playing loads Level1, and that rating returns to the world map. It should also check the custom campaign header text in both the bonus and custom variants, and that editing the only playlist item reaches EditMode.